The frame-scale code borrows the font-cache size constant to mean "100 percent scale" (the `FrameScale` default, the down-scale search floor, the base-case check). The two only happen to both equal 100. If the cache size is ever tuned, frame geometry would silently change. Scale logic should depend on its own meaning of full scale.

Today MaxFontCacheSize, which is 100, does two jobs. It sizes a font cache, and it also stands for "full scale" in the frame code. The frame code uses it as the default for the FrameScale initializer, as the floor the outer while loop and the one-percent walk in NextCandidate stop above, as the fallback return when nothing fits, and as the `scalePercent ==` base case in the area computation. The date-refit helper also compares a font size against it, although its own comment says sizes are scaled relative to InkReferenceEmSize. The coupling is accidental. I give full scale its own constant, FullScalePercent, set to 100. I don't reuse some other existing value, because the meaning here is "100 percent" and nothing else.

In the refit helper, the early return belongs with InkReferenceEmSize, since that is the reference it divides by. I still need to check that InkReferenceEmSize has the value the old comparison relied on. Otherwise that early return changes behaviour, not just its name.

I also update the doc comments and inline comments that name the old constant, so they don't mislead. Any remaining uses of MaxFontCacheSize should be genuinely about caching.

A test should pin down the following:
- a default-constructed record reports FrameScale 100
- the search returns 100 when nothing above fits
- the 100% case still yields the paper shifted by the dot offsets, with expansion false